When a unit moves and then attacks, the pavement and marsh modifiers come from the tile it started on, not the tile it attacks from. Line of sight between two tiles also misses rocks lying between them. Both make combat and targeting give wrong results.

In the attack resolution, the pavement penalty to the defender's defence and the marsh bonus to the counter-attacked attacker's defence both index map.tiles with moveOrder[0].x and moveOrder[0].y. At that point those are probably still the attacker's old coordinates, while moveCoords holds the tile it actually strikes from. I will read the terrain at moveCoords in both checks. The flying test on the pavement penalty stays. A test should start the attacker on one terrain, make it attack from a different one, and check the counts and overflow damage that result.

In inLineOfSight, the axial offsets are added and then Map.distance is reduced by one before the early return on distance <= 0. That undercounts the steps, so a rock directly between two tiles can be skipped. Using the raw distance fixes this, but adjacent tiles no longer hit the early return. I still need to confirm the stepping loop handles distance 1 cleanly. Tests: a rock blocks sight at two and three tiles away, and sight is clear between tiles beyond it.